With the WCF service controller, calling a view's Method for a target that has a matching ResponseType never raises the view-model event; the caller just waits. Method results should reach the view's ResponseType matching the same way for every controller, whichever way that controller reports them. A failed call should not be treated as a method result.

Right now CrudController_OnContentObject only acts when eventArgs.MethodType is Method or MethodObject. Only then does it walk ResponseTypes and fire the matching view-model events. But controllers probably tag method results differently. The WCF path likely reports them as a callback or async type, so its replies fall through the filter and nothing fires. I could make every controller rewrite its MethodType to plain Method. That would touch several controllers and lose information about how the reply arrived. Widening the filter in the view is simpler: I accept MethodCallBack, MethodObjectCallBack, MethodAsync and MethodObjectAsync alongside the two existing types.

Once the filter is wider, failures become a concern. A failure carries no MethodInput, so trying to match it against TargetMethod makes no sense. I exclude it with !eventArgs.Exception. Duplicate entries still notify twice, which I leave alone. While here, I write the OnObject subscriptions in the explicit delegate form used elsewhere. I also correct the processor's doc comments, which still describe OnViewModel as raised only after a single object or a list has been stored.

The test should build a WCF view and add a ResponseType for "Count". Calling Method("Count") must raise OnObjectViewModel within the wait. The existing "object list " assertion should still hold.